Version 2 wall classification on Gaia walls only handles a door or window whose neighbouring walls are in line with its wall. When neither neighbour is in line, which is the usual corner case, no near or far wall is tagged next to the door (LinMenQiang_LiMenYuan/LiMenJin) or next to either window (LinChuangQiang_LiChuangYuan/LiChuangJin). Later layout steps that depend on these tags then get nothing. In that case the neighbours should be tagged as version 1 does: the far wall is decided by which half of its wall the opening sits in.

In GetDefWallTypeByHouseProviderVersion2, the door block and the two window blocks each find the wall the opening is attached to. They then branch on whether the previous or next wall is in line with it. If one side is in line, that wall is treated as part of the opening's wall and the wall beyond it is tagged. If both are, the longer side decides. The if/else-if chain has no final branch, so when neither neighbour is in line nothing is added and the loop breaks. For the door, linMenWallDto also stays unset, and later code probably relies on it.

The fix is a final else in each of the three places, so the plain corner case gets the version 1 rule. To know where along the wall the opening sits, I pick the offset that matches the face the item is attached to. If AttachedWallFaceGUID equals wallDto.GUID I use OffsetOfFaceWallLineStartingPoint, otherwise OffsetOfBackWallLineStartingPoint. I compare that offset with half of GetWallRealDistance(). If it is past the middle, the opening is near the end of the wall and so far from the wall before it: GetLastWall() becomes the far wall and GetNextWall() the near one. Otherwise the two are swapped. For the door I also set linMenWallDto to the near wall, as the other branches do. The windows have a matching variable, linChuangQianWallDto, which the other branches set, but it is not set here.

I could reuse a shared helper or try to generalise the existing in-line branches. The existing branches repeat the same shape in each block, so a local else keeps the change small and keeps each block readable on its own. I'm keeping the repetition across the three blocks to match the current style. I'll also extend the method's summary to describe the new fallback.

Edge cases. An offset exactly at the middle is not past it, because the comparison is strict, so the next wall becomes the far one. The offset is measured from the starting point of whichever line it names. Whether the back-face offset runs in the same direction as the face wall's start probably needs a check, because picking the wrong face would flip near and far. The new branch adds both keys to the dictionary. If another part of the method can add the same DefaultWallType again, Add would throw, so I should confirm each key is only added once per path. The existing branches already assume that.

A test should build a rectangular room with the door, and separately a window, on a wall whose neighbours are both perpendicular. It should place the opening first before and then after the wall's midpoint, and check which neighbour GUID is tagged far and which near. For the door it should also check that linMenWallDto is the near wall. A case with the opening exactly at the midpoint pins down the strict comparison. A case where the opening is attached to the back face checks that the right offset is used.